In ReadToList<T>, the local that holds the result is called temp, but it is the list the method builds and returns. The name makes the method harder to read. It should be renamed to say what it is, and behavior must not change.

ReadToList<T> starts with an empty List<T> in a local named temp. If the file at path exists, it builds an XmlSerializer from that local's type. It then deserializes through an XmlTextReader whose XmlResolver is null and assigns the cast result back to temp. When the file is missing or reading fails, it returns the empty list. The name temp suggests a scratch value, but the variable is the method's whole output. Calling it list makes the four places it appears read naturally: the declaration, the serializer type, the cast assignment and the return.

This is a pure rename of a local, so it affects no callers and the signature stays the same. I'm leaving _path and the rest of the body alone to keep the change small. One oddity remains: if the cast fails, the result is null rather than empty. Existing tests, if any, should still pass unchanged. The missing-file case should still return an empty list.